Two problems show up in the broadcast and SMS components.

First, editing a broadcast event whose method is "3" loses its phone numbers. The existing phone rows are deleted, but new ones are written only when the method is "phone". Inserting an event already accepts both "phone" and "3", so update should behave the same way.

Second, the SMS resend and bulk paths read the gateway reply by comma position. A reply like "msisdn,77,OK" has no telco, intop or smscount fields, and reading it throws. These short replies should still be logged, with the missing values left empty or zero.

In the update path, broadcast_Update runs and broadcastPhone_Delete always clears the event's phone rows. The loop that re-inserts from PhoneNoList is guarded by BroadcastMethod == "phone" only. A method "3" event therefore ends up with no phone rows after an edit, even though insert treats "3" as a phone method. I'll widen the condition to match insert and fix the comment above it. A test should set the method to "3", update with a new list, and check that the event list shows the new phone.

The resend code calls GetResponse().GetResponseStream() and wraps it in a StreamReader, and neither the response nor the reader is ever disposed. I'll put both in using blocks.

The bigger issue is the parsing. Any reply with fewer than three parts is treated as a failure. In the else branch, indices 1 and 2 always exist, but indices 3, 4 and 5 are read unconditionally. So a reply with three to five parts throws an index error, and that happens after the log row has already been written. Wrapping the whole thing in a try would hide real errors. Instead I'll guard each read by length. TelcoID is set only when there are more than three parts, which leaves it unset. A missing intop or smscount falls back to 0, the same value TryParse failure already gives.

The bulk path in the other component parses the same way and needs the same length guards and using blocks. Its ValidateParam also checks ShortCode only against an empty string, so a null ShortCode slips through; string.IsNullOrEmpty fixes that. A test should serve a three-field reply from a local listener and assert the log row shows the status and mtid, a null telcoid, and zero intop and smscount.